The module classes still import the driver and debug utilities through namespaces that no longer exist (PELRERIO.Devices.Boards.AdqDriver, PELRERIO.Utilities.DebugManager). They also check driver results against the old ADQResult.ST_SUCCESS enum value. This needs to move to the reorganized driver layout so the FIN module and the other modules build again. Each module type should also expose its driver module-type code, so callers can match a module class to what the board reports.

Right now FINModule imports PELRERIO.Devices.Boards.AdqDriver and PELRERIO.Utilities.DebugManager as namespaces. It tests every driver return against (uint)ADQResult.ST_SUCCESS in FINRead, Reset and Stop, and throws AdqDriverException on any other value. In the new arrangement AdqDriver is a class in PELRERIO.Devices.Boards, so the namespace import can't resolve. DebugManager also probably now lives under PELRERIO.Utilities. The success code comes from an error-constants holder, AdqErrors.ADQ_ERROR_NONE, and since it is already a uint the cast goes away.

I bring in PELRERIO.Devices.Boards plus a static import of AdqDriver, so nested holders like AdqErrors and AdqConstants resolve by their short names. The explicit AdqDriver.adqFINRead style calls stay readable without further edits. I could write AdqDriver.AdqErrors everywhere instead, but the static import keeps the comparison lines short and the same across every module. I also add a public const TypeConst taken from AdqConstants.ADQ_MODULE_TYPE_FIN. CNTR, I2SO, AO and DI get the matching constant for their type, which gives module lookup one uniform hook. Behaviour stays the same: the same exceptions, the same "adq3Module" tag on reset failures, and the reset log line still written before the driver call.

The same edit is needed in every module file. CNTRModule's factory also maps TYPE_8254 to the wrong class, and that should point at CNTR8254Module. A test should check that a mocked non-zero return from adqStop or adqResetModule still raises AdqDriverException, and that ADQ_ERROR_NONE passes. It should also assert that each TypeConst matches the driver constant for that module.